Tests that create CH4Device or CH4DeviceEntry cannot run where WPF's PresentationFramework is not available. The interfaces these classes implement name System.Windows.Controls.Control, so the classes fail to load as soon as a test touches them. We want the device, entry and session tests to run against the simulated analysers without WPF.

IDevice and IDeviceEntry name System.Windows.Controls.Control. When the runtime loads a class that implements them, such as CH4Device or CH4DeviceEntry, it resolves that name. That means loading PresentationFramework, which fails in this test environment. So any test method that names those classes fails at JIT time, before the test body runs. The tests themselves never touch WPF. Setting everything up through Initialize would be too late, because a test class's constructor or field initialiser (for example `new CH4DeviceEntry()`) can trigger the load first.

I'll add a [ModuleInitializer] in the test support class, so the hook is in place when the test assembly loads. It adds an AssemblyResolve handler that answers only for "PresentationFramework". It returns an in-memory AssemblyBuilder assembly holding an empty public System.Windows.Controls.Control type. The assembly is built lazily, once. Any other name returns null, so normal resolution is unchanged. This only lets the classes load. Any code path that really uses a WPF member will still fail. The tests should show that the entry lists and opens simulated devices and that a session reaches Idle and measures.